Several test classes open the wrist keyboard the same way. Each one opens the panel, aims at an entry's text field in the wrist copy, clicks it and checks that the keyboard came up. The keyboard tests keep this in a private helper. The sync tests repeat the steps inline and never check that the keyboard actually opened. I want one shared way to start a wrist text edit, used by both classes, so every such test confirms the keyboard is open before it types, and the setup no longer drifts between files.

Today KeyboardTests has a private static Edit(session, entry). It asserts that session.Open() succeeds and finds the InputField under Body/PrefRegistry/Viewport/PrefRegCont/ for the named entry. It aims at that field, clicks, asserts that the status reports "keyboard" as true, and returns the TMP_InputField. SyncTests does the open, aim and click steps on its own, through its Field lookup, and skips the keyboard assertion. So if a click failed to focus the field, those sync tests would go on typing into nothing, and the failure would show up later and be harder to read.

The natural home for this is the internal static Host class, which already holds the small host-state reads that several tests share. I'll move Edit there with the same body. It then needs the Il2CppTMPro, WristUiF.Example and Xunit usings, and KeyboardTests can drop its own Il2CppTMPro import. The KeyboardTests call sites change only in the call: Edit becomes Host.Edit, and the arguments and returned field stay as they are. In SyncTests, four tests replace their inline open, aim and click with Host.Edit(session, "FaceUpDegrees") and ignore the return value, since they check text through Field on the desktop window instead.

One ordering detail matters. AnEditAppliedInTheWristRefreshesTheDesktop grabs the desktop field before the wrist click. After the switch, that lookup has to come after Host.Edit so the panel is already open. Its later Assert.False(desktop) still depends on that field being the one taken before Enter. There is no new behaviour to pin down. The point is that every test which starts a wrist edit now fails at the spot where the keyboard did not open.